The heat chart and event log exports write files that do not line up. When a pack variable's paths include another phase that is itself a pack variable, that phase is written more than once. CSV exports from any model other than the two-second heat sheet have header columns with no values under them. In event log exports the RPH trend count leaves out the expression series, and expression values restart at every pack instead of running across all packs. Exports should be internally consistent. Callers should also be able to tell whether an export finished or was abandoned.

Both HeatChart and EventLogExport return void today. They return early when the file dialog path fails or when GetRphWriter gives back null, so the caller cannot tell a finished export from an abandoned one. I will make both methods return bool: false on each early exit and true at the end. The caller, and probably other code that changes along with this, can then decide whether to report success. The GC.Collect at the end of HeatChart stays where it is, and the true return goes after it.

In HeatChart, every loop walks the paths from GetVarNameAndPath for each packVarName. A path that is another phase of the same variable is also a key in _packVarNameToIndex, so it gets emitted under its own name and again under each phase that lists it. I will skip such a path unless it equals packVarName itself. The check has to be the same in every place that walks parts: the counting loop for numOfTrends, the RPH name loop, the RPH value loop and the CSV header loop. If one of them differs, the count, the names and the values fall out of step again. Counting and writing must agree exactly, because the reader relies on numOfTrends.

The CSV branch of HeatChart fills seriesValues only when _chartingModel is a TwoSecondHeatSheetModel. For every other model the header is written while each variable's cells are skipped, which shifts columns. The header is built from varstoplot no matter which model is in use, so the clean fix is to fill seriesValues from GetSerie for every entry in varstoplot, whatever the model type. Special-casing more model types would be the other option, but it would just be the same mismatch waiting for the next model. I still need to confirm that GetSerie returns a usable Serie for each name in varstoplot on the other model types. If it can return null, this path would now throw where it used to skip.

In EventLogExport, the RPH trend count is written as _packVarNameToIndex.Count before the names, but expression series names from seriesValues are appended after the pack variable names. The written count comes out too low. The names are streamed, so the total is not known up front. I will remember the stream position before the ushort, increment trendsCount for each expression name, then seek back, rewrite the count and seek to the end again. This assumes the stream is seekable, which it should be for a file writer, and it uses an int cast on a position that is written at the start of the file, so that cast is fine. The count is written as a ushort, as it is today.

The expression series values are indexed by count1, which is reset per pack, yet the series span all packs. So every pack after the first re-reads the first pack's values. In the RPH path I will index by Fech.Count - 1. That relies on Fech having just received this record's timestamp before values are read, and I need to check that ordering. In the CSV path I will add a row counter of type long that increments next to count1 but is never reset. Missing indices still throw, as the existing comment says. I am not changing that here.

A test should cover several things. A pack variable whose paths include another pack variable should appear once in both the RPH and the CSV output. numOfTrends should equal the number of names written. A CSV from a non-two-second model should have as many cells per row as header columns. In an event log RPH, the trend count should include the expression series. Across two packs, the second pack's expression values should come from later indices. Finally, a cancelled dialog or a null writer should return false.